When a smell flags a lot of risky cells, the explanation lists only five of them. Today those five are whichever come first in list order, so they can be scattered or miss the top-left ones. They should be the five top-left cells, ordered by row and then column, consistent with the anchor cell.

The code deduplicates riskCells by merged range or location. Then it takes NumberOfShownInExplanationRanges entries and only after that orders them by Location.Row and then Location.Column. The cap is applied before the sort, so the sort only arranges the first five in list order for display. The cells shown depend on how riskCells happens to be enumerated, not on where they sit on the sheet. The comment says this plainly. The anchor cell is chosen top-left, so the list can disagree with it.

The fix is to move the Take after OrderBy and ThenBy, so the sort covers every deduplicated cell before the five are picked. The count that follows still covers all deduplicated cells, so it does not change. A test should use more than five risk cells, given out of positional order, with a top-left cell placed late in the input. It should check that the explanation names the five lowest by row and then column, in that order, and that a merged range shows as its range string. Expected explanation strings in other tests probably need updating.